In the shopping item list, the bracketed category link in front of each product name goes to the wrong category. Every row's link uses one shared type value instead of that product's own category, so clicking a category on a mixed list can open the wrong one. Each product's category link should open that product's own category listing.

The loop that builds each row of the listing puts the category name from the row's shop_type column inside a link to shopping.aspx?type=. But the type parameter comes from dType, which is one value for the whole method, not a value taken per row. When the list mixes categories, for example a search or "latest items" view, every category link points to the same type, and that type probably doesn't match the label next to it. The fix is to build the link from the row itself, using ds.Tables[0].Rows[i]["shop_class_id"], the same way the product link already reads shop_id from the row. I need to check that the query behind ds really selects shop_class_id, or the indexer will throw. I also need to check that shopping.aspx reads type as a class id.

The product detail page has a related mismatch. Its buy button sends shop_id= to shopping_information.aspx. It should send id=, probably the parameter that page actually reads, so I'll change that too. A test should render a list with items from two categories and check that each category link carries its own row's class id. It should also check that the buy link uses id=.